The serialized size of a manifest record can be stale. After a nested message such as its software or target section is modified, the record still reports its old cached size. This can produce wrong length prefixes or truncated output. The size must always match what is actually written.

Right now `SerializedSize` returns `memoizedSerializedSize` plus the unknown-fields size whenever the memo is not -1 and `updated` is false. It does this without taking `ManifestRecordSyncLock`. The memo is only invalidated by this record's own setters. If a caller mutates a child message in place, such as Software, Target, Communications, TcpServerSettings, BluetoothServerSettings, HidSettings, CanSettings or I2CSettings, nothing here notices. The memo then keeps the child's old size.

I could try to propagate invalidation from children to parents, but that needs back-references and touches other types. The narrow fix is to trust the fast path only when none of the eight `Has*` flags is set. With a child present, execution falls through to the locked path. That path probably recomputes from the current children, which I still need to confirm. I'll also update the field's doc comment to say this.

A test should build a record with a child, read its size, grow the child in place, and check that the size changes.